Reopening the battle-result window restarts the statistics timer but also attaches another copy of its tick handler each time. After a few opens, every tick runs the per-account computation several times over. Each open should leave exactly one handler on a freshly started timer.

Right now ЗапуститьТаймерСтатистики does three things: it calls AddHandler on ТаймерСтатистики.Tick, sets Interval to 30 and calls Start. Nothing records whether the handler is already attached. The battle-result window is going to call this on every open, right after Запустить_ПолучениеРезультатовИгрокаДляВсехУчастниковКатки, so the handlers would pile up. I could call RemoveHandler just before AddHandler, but a module-level boolean is plainer: it joins the handler once and makes the intent obvious.

The timer is probably a Windows Forms timer, which ticks through the message loop of the thread that started it. Calling Start on a timer that is already running probably doesn't move it anywhere, so I call Stop and then Start. That way the timer is always started fresh on the thread that called it. This matters for the new statistics test, which calls the method from its own thread and pumps Application.DoEvents while it waits for Аккаунты(id).Готова. A test should pin down that known accounts end up with the expected EFF, WN8 and other fields. It should also check that an unknown account ends up ready but marked as not existing.